The PracticeLevelDTO parsing methods, and the matching ones in the sibling DTO classes, assign each ServiceResult to a temporary variable and then return it on the next line. That extra step adds noise across many near-identical files. Each method should return its result directly, with no change in behaviour.

Both parsing paths in the PracticeLevelDTO class parse the XML with XDocument.Parse, strip namespaces and call GetSingle or GetList. On success they wrap the item in a ServiceResult<PracticeLevelDTO>. On any exception they build a ServiceResult with false and the exception. In every branch the result goes into a local named result that is returned on the very next line and used nowhere else. This is a local-variable-then-return pattern, probably copied from file to file, and it makes each method longer with no gain.

I am returning the constructor call directly in both the try and catch branches. I am keeping the try/catch structure, the parsing calls and the constructor arguments exactly as they are, so callers see identical results. Because the same pattern sits in the PracticeDistance, PracticeResponseStatus, PracticeSettlementType, PracticeMatchRowTournament, PositionStatistics and NTeamTeamType DTOs, I am applying the same edit there so the files stay uniform. No new test is needed. Existing tests for valid XML and for malformed XML returning a failed result should still pass.